When a dialog is up over the item shutter, a press-and-drag on the shutter area still scrolls the shutter's item list underneath it. A drag should scroll the list only when no dialog is visible, so input aimed at the dialog doesn't disturb the shutter.

Right now, on mouse-button-down, m_Dragging becomes true whenever the shutter is OPEN and IsUnderPointer() reports the pointer over the panel. While the button stays held and m_Dragging is set, the list scrolls. Nothing in that decision looks at whether a dialog is on screen, so a drag that starts inside a dialog overlapping the shutter also scrolls m_ItemList. I'll gate the start of the drag on PanelManager.IsVisible() being false. The check happens only at button-down, which is the right place: m_Dragging is latched there. A dialog that opens mid-drag would not stop the drag already in progress, which I think is acceptable. I'm not touching IsUnderPointer, because it serves other logic too. I'll update the class summary to mention the condition.

I still need to confirm that PanelManager.IsVisible() really covers every dialog that can overlap the shutter. A test should open a dialog with the shutter OPEN, drag over the shutter, and check that the list doesn't move. The same drag with no dialog should still scroll it, clamped between 0 and the SetLimit value.